When the next-valid-row procedure is started in submit (background) mode, the cursor and row number it hands back to the caller come from the calling instance, not from the procedure instance that was set up and queued. Callers get stale or empty values. They should get that queued instance's values.

In the submit path, the code builds a separate `objgxpl_nextvalidrow` instance, gives it the submit context, calls `initialize()` and queues `executePrivateCatch` on the thread pool with that object. Right after queueing, it fills the out parameters `aP5_Cursor` and `aP6_RowNumber` from `this.AV8Cursor` and `this.AV15RowNumber`. The current instance never received the caller's inputs in this path, so those fields hold nothing meaningful. The values belong to the object that was prepared and queued.

The fix is to read `AV8Cursor` and `AV15RowNumber` from `objgxpl_nextvalidrow`. I keep the fire-and-forget flow as it is rather than waiting on the worker. Because the work runs asynchronously, the values read here are probably whatever the new instance held before the background run changes them. No other file changes alongside this one, and I still need to check how this file sets those fields on the queued object. A test should call the submit path with a known cursor and row number and assert that the out parameters reflect the queued instance, not the defaults of the calling one.